The socket client claims a connection succeeded even when the connect attempt times out or fails. After a failed send, it still tells the caller the data was submitted. Disconnecting can also throw when the socket is already broken. Failures should surface honestly, and teardown should not crash.

Right now the connect path calls connected.WaitOne with a timeout of timeoutInterval * timeoutRetriesLimit and ignores its result. So a timeout falls straight through, and connectionSuccessful may still look true. I'll fold the wait's boolean into connectionSuccessful. That keeps whatever OnConnectCallback already set and also forces it false on timeout. I'd rather do this than add a separate flag. In the send method, the catch block for a socket error reports the failure with the exception message and index, and the ObjectDisposedException catch only logs. Both then fall through to the "data submitted" signal, so one send gets reported as both failed and completed. Each catch should return early.

In the disconnect path, listener.Shutdown can throw SocketException if the peer has already dropped. That would skip Close, the null assignment and connected.Close. I'll swallow only that exception around Shutdown, so the rest of the cleanup still runs. Tests should cover three cases: a connect timeout leaves connectionSuccessful false; a send failure raises only the error callback; and disconnecting a dead socket completes without throwing.